The signature class only works if the transformation and device strings match one hard-coded text exactly. It does not read the name through the device's transformation parsers, so it can drift from how the rest of the library interprets names. I want the signer to obtain its parts by asking the "Java" device to parse the name as a signature (digest, algorithm, padding). It should accept only the combination it can actually perform and raise JSAFE_Exception for anything else. That keeps name handling consistent across the signature, asymmetric-cipher and random-generator entry points.

Today `JSAFE_Signature.getInstance` does two ordinal string comparisons. One checks the transformation against a private `TRANSFORMATION` constant, and the other checks the device against "Java". Each has its own "No such …" message. Once both pass, it returns an empty instance. At init time it builds `new Pkcs1Encoding(new RsaBlindedEngine())` directly. So the class decides both what the name means and which BouncyCastle objects implement it, with nothing shared with the rest of the library.

The project now has device-level parsing: `JA_ParseDevice.getDeviceObject(device).buildObjects(kind, name)`. It returns one object per name component: a digest, an algorithm and a padding for `JA_ParseTransformation.SIGNATURE`. The asymmetric cipher and the secure random are moving to the same route. Keeping a literal comparison here would leave the signature as the one entry point that ignores the parser's view of names. That is why I am routing it through the parser as well.

I considered keeping the constant and only adding the parse as an extra check, but that still duplicates the naming knowledge. Instead I build the objects and then require exactly three: a `JA_NoDigest`, a `JA_RSA` and a `JA_PKCS1Block01Pad`. Anything else gets "Signature transformation not available: " plus the name. The parser may well accept other signature names, such as other digests or paddings, that this class cannot run yet. The type check is what turns those into a clean JSAFE_Exception instead of a cast failure. I keep the `JA_RSA` and `JA_PKCS1Block01Pad` instances in readonly fields. At init, `cipher` becomes `padding.getEncoding(algorithm.getEngine())`, typed as `IAsymmetricBlockCipher`. The parts that did the work now supply the engine and encoding, so the direct Encodings and Engines imports go away. The ParametersWithRandom wrapping, `maxInputBytes` and the buffered input stay as they are.

A few edge cases matter. The separate device check disappears, so an unknown device now depends on `getDeviceObject`, which probably raises JSAFE_Exception itself; I still need to confirm that. A name the parser rejects outright should fail inside `buildObjects`, and a name with components in the wrong positions should fail there too. The message text changes from "No such signature transformation", and any caller matching on that text needs a look. The blinded engine and the type-01 padding must behave exactly as before, or existing signatures would change.

`JSAFE_AsymmetricCipher` and `JSAFE_SecureRandom` get the same treatment, checking for (`JA_RSA`, `JA_PKCS1Block01Pad`) and `JA_SHA1Random` respectively. Tests should pin down several things. The parser should return the three expected types for a signature name and reject components out of order. `getInstance` should raise JSAFE_Exception both for a parsable but unsupported signature name and for an unknown device. A signature made after the change should equal one produced by a plain BouncyCastle `Pkcs1Encoding` over `RsaBlindedEngine` for the same key and input.